Installing an app from a zip fails when the archive has no separate entries for folders, as FastZip produces, so files inside subfolders such as css cannot be written. Such zips should install normally, with every file in its folder and the app's factory class still returned.

When extraction reaches a file entry with a non-empty name, it resolves the path with GetEntryPath and calls File.Create on it right away. That works only if the file's folder already exists, which depends on the zip carrying a folder entry first. FastZip writes no entry for a folder that holds files, so css/main.css hits a missing directory. I don't want to rely on how the archive was made. Calling Directory.CreateDirectory on the file's own folder just before File.Create covers every layout, and it does nothing if the folder already exists.

I also want the Cecil AssemblyDefinition objects released. A definition probably keeps its file open, which could block cleanup of the install folder. In the probing code, any assembly that turns out not to be the app now gets disposed; the app's definition is kept and returned. The caller that only reads the factory class then disposes that one with a using block. Other callers of GetAppAssembly probably need a look too. The test should build a zip with FastZip from a folder holding App.dll and css/main.css. It should check that InstallZip returns the factory class name and that main.css exists under TemporaryInstall/css.